The lifecycle phases need to follow the new naming. The starting phase, still called `Nichts`, should be called `Lebensphase.Erstellt`. Hosts should treat `Hintergrund` and `Beendet` as the hidden phases. `Lebenszyklus` has to keep behaving exactly as before under the new name: it never passes the starting phase on, never repeats a phase, and reports nothing after the end. Hosts and subscribers depend on that ordering.

`Lebenszyklus` treats the starting value specially in three places. The doc comment on `Phase` names it as the initial phase. `Melde` discards a report of it, along with values past `Beendet`, a repeat of the current phase, and anything once `Beendet` is reached. The step logic jumps straight to the target when the old phase is still the starting one. Toward `Beendet` it walks forward one phase at a time and stops at `Hintergrund`. Because the enum member is renamed to `Erstellt`, each of these spots has to refer to the new name. The rule itself stays: the starting value is never a reportable phase. I keep the same comparisons rather than, say, testing for the default value, so the intent stays readable. `Phase` has no explicit initialiser, so `Erstellt` probably has to be the enum's zero value. I still need to confirm that in the enum.

Other code changes too. The headless host now computes its hidden state from `Hintergrund` or `Beendet` instead of `Verborgen` and `Eingefroren`. Any remaining uses of the old member names elsewhere still need a look. Tests should pin down four things: reporting `Erstellt` is ignored, the first real report lands directly on its target, reporting `Beendet` from a foreground phase passes through `Hintergrund` first, and nothing arrives after `Beendet`.